Across the codebase there are redundant conversions: explicit ToString calls inside string concatenation and needless casts or parse round-trips. They add noise and make the code harder to read. Remove them so the code is cleaner while producing the same results as today.

In NetControl, a test build appends five random digits to the device id. Each digit comes from UnityEngine.Random.Range(0, 9), which gives 0 to 8, and each is converted with ToString before being concatenated. Because device is a string, C# concatenation already converts each int operand. Operators associate left to right, so the first + is string + int, and every later + also has a string on the left. Dropping the ToString calls therefore cannot turn any step into integer addition, and the five-digit suffix such as "30718" stays as it is.

I keep the Range bounds untouched, since changing the digit range is not part of this cleanup. The same pattern shows up elsewhere and gets the same treatment. That covers bool.ToString in debug logs, a doubled float cast where one operand is already float, and a float.Parse of a float's own string. The Floor over decimal is wrapped around int division that already floors for the non-negative times involved. A test should check that the suffix is still five characters, each a digit from 0 to 8.